There is no test showing that a powerup placed in a level gets picked up when the player runs through it. I want a level-level check that running through a placed magnet powerup makes it active, so that pickup regressions get caught and not only powerup behaviour tested in isolation.

The level tests already run modules through RunModule and step frames with Player.Frame(). They check things like LookAtPlayer rotation and particle effects, but nothing covers collecting a powerup. I'll add a test that loads the "PowerupMagnet" module at offset 0f and steps frames until game.Player.IsPowerUpActive(PowerupType.Magnet) is true, stopping at 60 frames. Then it asserts the magnet is active. Exiting early matters. The magnet probably expires after a while, so running a fixed number of frames and checking at the end could miss the short window when it is active. The cap keeps a broken pickup from looping forever.

In the player tests, the shield assertion after Player.Run(16f) changes from "not active" to shield.IsFinished. That probably reflects how powerup state is tracked now: a finished shield object rather than an inactive flag. This new test relies only on IsPowerUpActive, so the pickup path is what it pins down.